In the BarCode control, the suggestion list that drops down under the text box shows up in the wrong place when the control sits inside nested containers: it is shifted sideways. Sometimes it also throws while drawing when there are no items. The list should line up under the input and draw without errors.

The placement routine starts with x at 0 and y at this.Location.Y, then walks up the Parent chain. For each container it adds the parent's Location.Y to y, but for x it adds parent.Padding.Left instead of the parent's Location.X. That is why the horizontal offset is wrong while the vertical one is right. The loop is also meant to stop at the form, but the test is parent.GetType().IsAssignableFrom(typeof(Form)). That holds only when the parent's type is Form itself or a base type of Form. A derived form class does not match, so the walk passes the real form and adds its location too. I'll check the form with "is Form" and add Location.X so both axes build up the same way. The start values of x and y, and the code after the loop, stay as they are.

In m_lstShowChoice_DrawItem, e.Index can be -1 when the list is empty or nothing valid is being drawn. The handler then reads the item at that index and throws. I'll return early when e.Index is below zero. A test should put the control inside a panel inside a form subclass and check where the list lands, and draw an empty list without an error.